The battle camera compares `p_Character_create_type` against `CharacterCreateType.NORMAL`, which is not the type the property now uses. The other battle code was aligned on `HERO_CREATE_TYPE`, so this file no longer builds. The camera should again pick only normally created characters.

In fcBattleCamera, two places walk the battle characters and check `characterInfo.p_Character_create_type == CharacterCreateType.NORMAL`. The first runs when choosing the result focus character for our team, before the `_resultCharacterIndex <= num` check. The second runs for live characters before the team split. The property is now typed as `HERO_CREATE_TYPE`, so the old enum comparison no longer compiles. Other battle files are moving the same way: the team HP bar, the hero list, the training stage UI and the result state all compare against `HERO_CREATE_TYPE.Create`.

I'll compare against `HERO_CREATE_TYPE.Create` in both places. It matches what the result state uses to decide which characters stay on screen. Casting to the old enum would only hide the mismatch. Summons and illusions probably carry a different create type and should stay excluded, as before. A test should check that only characters whose create type is Create become result focus targets. It should also check that summons are skipped in the live-character pass.